The friend dialog no longer compiles against the current protocol library. Its row builders, its accept handler and the three list-refresh routines all refer to the friend record by a short name that no longer resolves. The territory-visit request uses a short packet-ID name that no longer resolves either. Other dialogs have the same kind of breakage, and together they keep the client from building. The dialog should build again and behave exactly as before: the friend, waiting and recommend lists fill the same way, accepting works, and visiting a friend's territory still sends the visit request.

FriendDlg builds three kinds of rows: friends, waiting requests and recommendations. Each builder takes a `COMMON.FRIEND_INFO` and an index, instantiates a hidden template and fills it in. `AcceptFriend` takes the same type, deletes the waiting row for `info.i64FriendUID`, and adds a friend row whose index is the current friend row count. The three refresh routines get a `List<COMMON.FRIEND_INFO>` from `FriendManager` through `GetFriendList`, `GetWaitingList` and `GetRecommandList`, then call a builder for each entry. The visit handler builds a `GS_TERRITORY_VISIT_REQ` and sends it with `ID.ePACKET_ID.GS_TERRITORY_VISIT_REQ`.

These short names only resolve when the right namespaces are imported and nothing else in scope uses the same short names. That no longer holds. Across the codebase, call sites are being moved to `PROTOCOL.GAME.ID.ePACKET_ID` and `PROTOCOL.GAME.*` packet types. Several enum members are also being renamed to a consistent `GS_…_REQ` form, for example `GS_PLUNDER_TARGET_SEARCH_REQ` and `GS_CONQUEST_TARGET_SEARCH_REQ`. This file has the same bare `ID.` and `COMMON.` references that break the build elsewhere.

My fix is to fully qualify these names here. The friend record becomes `PROTOCOL.COMMON.FRIEND_INFO` in the four method signatures and the three local list declarations. The visit packet ID becomes `PROTOCOL.GAME.ID.ePACKET_ID.GS_TERRITORY_VISIT_REQ`. I could instead add or adjust using directives, or a using alias at the top of the file. Bare prefixes like `ID.` and `COMMON.` are exactly what breaks when another namespace with the same segment name comes into scope, though. Full qualification is explicit, matches what the other call sites are doing, and doesn't depend on the file's import list. The enum member name `GS_TERRITORY_VISIT_REQ` already follows the `GS_…_REQ` pattern, so it probably doesn't need renaming, only qualifying. I'll still confirm the member exists under that exact name in the regenerated enum. The request class `GS_TERRITORY_VISIT_REQ` is left unqualified. I need to check that it still resolves through the existing imports. If it turns out to be ambiguous, I'll qualify it the same way.

Return types and field names stay the same. I'm assuming `FriendManager`'s getters return `List<PROTOCOL.COMMON.FRIEND_INFO>` and that the record still exposes `i64FriendUID`. If the getters were declared against a different `FRIEND_INFO`, the list assignments won't compile, and that mismatch has to be fixed in the manager rather than hidden here. Any other code that calls the public builders or `AcceptFriend` passes `FRIEND_INFO` values too. It should compile unchanged if it already resolves the same type, but I'll check those callers.

Behaviour should not change. Row indices, template instantiation, portrait download callbacks and the hiding of `m_TransFriendMoreInfo` after the visit request all stay as they are. The empty-list case, where `m_Label_NoFriend` is toggled, is untouched, and so is removing a waiting row before the accept adds the friend row.

The main check is that the project compiles. Beyond that, a test should confirm that each refresh creates one row per entry with indices 0 to n-1. It should confirm that accepting removes the waiting row and appends a friend row at the previous friend count. It should also confirm that the visit handler sends the packet with the `GS_TERRITORY_VISIT_REQ` ID and the selected `visitUserID`, so the fully qualified name still maps to the wire value the server expects.